Two private fields in the updater script class are misspelled: mPlatRegsitry and mUninstallRegsitry, which should read "Registry". They appear in Init and DoHotUpdate, so anyone reading or searching for "Registry" in this class misses them, and the typo spreads as the code is copied. The names should be corrected to mPlatRegistry and mUninstallRegistry everywhere they are used. This is part of a wider cleanup of misspelled and unclear names across the solution. Behaviour must not change: the same registry keys are read and written.

Right now the class holds two RegistryHelper fields. The platform one is built on Registry.CurrentUser with UpdateConst.REG_PLAT_REGISTRY_ROOT. The uninstall one is built on Registry.LocalMachine with UpdateConst.REG_UNINSTALL_REGISTRY_ROOT. Init creates both. It reads InstallPath and LocalVersion from the platform key and UninstallExe from the uninstall key, then strips the quotes from UninstallExe. DoHotUpdate builds the platform helper again, reads the install path, unzips into it, and writes REG_VERSION back only if Unzip.Decompress returns 0. The only problem is the spelling "Regsitry" in both field names. Nothing about the logic is wrong.

I want a pure rename, with no change to behaviour. Both fields are private, so every use should be in this class: the declarations, the assignments and reads in Init, and the assignment, GetValue read and SetValue call in DoHotUpdate. I'll still search the project for "Regsitry" to make sure nothing else shares the typo. I could also tidy things nearby, for example DoHotUpdate rebuilding mPlatRegistry instead of reusing the one from Init. I'm leaving that alone because it would change when the helper is created, and this work is naming only. The same reasoning covers the other renames in this cleanup pass, such as TestSerialize, downloadPCEHandler, numberReg, messageBytes, DoHmdDown_l, and opJson becoming op. Each is meant to leave behaviour unchanged.

There are no edge cases beyond building cleanly. A missed reference would be a compile error, not a silent bug. A test, if one exists or gets added, should check two things. First, that Init still fills InstallPath, UninstallExe without quotes, and LocalVersion from the same keys. Second, that DoHotUpdate still writes the version only when decompression returns 0.